The app server's config server cannot serve card (form) configuration or input templates, because no implementation is registered for those contracts. Clients that ask for cards or input templates therefore get nothing back. The server should resolve and answer both contracts, as it already does for view parameters, event handlers and client events.

The startup code registers each config-server contract against its system class with AddScoped: IViewParamsContract, IEventHandlerContract, IClientEventsContract and the others. ICardContract and IInputTemplatesContract have no registration, so resolving them fails. I am adding CardSystem and InputTemplateSystem together with their data access: the card and input-template wrappers on DbLoodsmanSession, which issue MSSQL and PGSQL calls, and DTOs such as DtoFDVI_GetCardAttributes. With those in place, all that is left here is two more AddScoped lines. They go in the same block and use the same scoped lifetime as their neighbours. That makes sense because the systems probably depend on per-request database sessions, and a singleton would pin one session for the whole app. I still need to check that the constructor dependencies of both systems are themselves registered.

The existing test in ConfigSystemsTests creates a scope and resolves every contract with GetRequiredService. I am adding ICardContract and IInputTemplatesContract to that list, so a missing registration or an unresolvable dependency fails the test. The test also checks that each resolved object is assignable to its contract.